The Vivotek camera tests only check basic discovery against the simulated camera. The richer part of the device service has no coverage: reading settings, resolving the model and fetching the cloud device token, reporting a wrong password, handling customized (PELTEZA) firmware, and upgrading system firmware when the cloud recommends a newer build. Regressions there would go unnoticed. I want the suite to run these flows against the simulated camera and a simulated cloud, and to cover both the normal camera and variant cameras (different serial or password, customized model name), so each behaviour is checked from start to finish.

Right now `VivotekTests` builds one `VivotekCamera` as a field, starts it in the constructor, and disposes it through `IDisposable`. The tests then aim the service from `DeviceServiceFactory.Factory(DeviceVendor.VIVOTEK)` at `127.0.0.13` and check discovery fields such as `Serial`, `ModelName` and `Dest`. None of them call `CheckDeviceInfo` or `UpgradeSystemFirmware`, and none of them need a cloud. The flows that matter most in the field are therefore untested.

Those flows need a cloud peer: `CheckDeviceInfo` resolves the model and fills `device.ServerInfo.DeviceToken`, and the upgrade path asks what firmware is recommended. I'll take the simulated cloud as an xUnit class fixture, `IClassFixture<CloudHosts>`, injected into the constructor and kept in a `hosts` field. A fixture is shared across the class, so the cloud starts once, and tests can read `hosts.Cloud.Devices` to get the expected token. I prefer that to hard-coding a token string. I'm inferring that `CloudHosts` gives a `Cloud` with a `Devices` collection whose entries carry `Serial` and `DeviceToken`, and that the service is pointed at it. I still need to confirm how that wiring happens in the fixture.

Some tests need a different camera: another serial with an unknown password, or an extended model name ending in `-PELTEZA`. The camera is a mutable field that the constructor starts, so a small `RestartCamera(VivotekCamera other)` helper can dispose the current one, swap it, and start the new one. That keeps `Dispose` correct, because it always disposes whatever camera is current. It also avoids a second simulator fighting for the same IP and port. This relies on `VivotekCamera` taking optional `serial` and `extendedModelName` constructor arguments and a settable `Password`. If those aren't there yet, they need adding to the simulator.

On the cases themselves. The happy path should pin the parsed `VivotekDeviceSetting`: firmware `0100a`, `BootProto.DHCP`, the IP, no customized ID, model ID `vvtk-FD9389-EHV-v2`, the cloud token, and a null result from `GetLicenseString`. The wrong-password case uses serial `0002D1000009`, which the cloud doesn't know. It should return `CheckDeviceInfoResult.Unauthorized` with `Permission` false, not some other failure.

For PELTEZA, the customized ID and a `pelteza-` product number must show up, and `UpgradeSystemFirmware` should still report success. The camera's `system_info_firmwareversion` must stay `FD9389-EHV-v2-VVTK-0100a`, which proves no upgrade actually happened. For the normal camera, the upgrade should move that param to `0102a`, refresh `device.DeviceInfo.FirmwareVersion`, and report `InitializeDeviceProgress.DownloadingSystemFw` through the callback.

The upgrade test reads `camera.Params`, so the simulator has to expose its parameter store and apply a firmware upload to it. The cloud fixture has to offer `0102a` as the recommended build for this model. I'll check both pieces alongside the tests. The PELTEZA test goes through the existing `ReadDevice` helper, so that helper has to leave `DeviceInfo` filled in.